A sound component's Volume setting is lost when no sound is playing: a value set before the emitter exists, or set before a restart, is not applied when a new emitter starts. Also, an unset volume defaults to zero. New emitters should start at the stored volume, with full volume by default.

Today the Volume setter stores the value in the volume field and pushes it only to an emitter that already exists. Both places that create an emitter call World.Audio?.PlaySound with Target or the GameObject and the sound id, and neither applies the stored volume afterward. So a volume set while nothing plays is lost for the next emitter. The field also has no initializer, so it reads as 0. Reporting that 0 is misleading, and it would silence every new emitter once the stored value is applied.

I apply the stored volume right after each PlaySound with emitter?.SetVolume(volume, 0f). The null-conditional covers a missing audio system or a failed play. The zero fade makes the emitter start at the stored level at once. I set the field's default to 1f and reword the setter's comment. A test should set the volume before the sound starts or restarts, then check that the new emitter plays at that level, and that it plays at full volume when no volume was set.